Ellipses with a non-default normal (for example, extruded along -Z or otherwise mirrored) come out of the conversion in the wrong place. Their polyline vertices are offset from where the ellipse actually sits, and full ellipses are re-added around the wrong center with a skewed rotation. Converted ellipses should land exactly where the original ellipse appears in world space, whatever its normal.

Right now each vertex from `tverts`, which is in the ellipse's object (plane) coordinates, gets `tc` added before the object-to-world transform with `item.Normal`. So the center offset is pushed through the transform along with the local point. `tc` is probably already a world-space center, and in that case the offset gets rotated or mirrored a second time. With a normal of (0,0,1) the transform should be an identity, which would hide the error. With any other normal the vertices shift. The full-ellipse branch then uses `((Ellipse)item).Center` for both the rotation angle and the new ellipse's position, while the vertices are built around `tc`. Those two references are not guaranteed to agree, so the major-axis angle computed from `lwpvl[0]` is measured from the wrong origin.

The fix is to transform only the local point and add `tc` afterward in world space. `tc` then becomes the single center used for the polyline, the rotation (angle from `tc` to `lwpvl[0]`) and `AddEllipse`. I am not reworking the axis-length logic. The 0/18 and 9/27 vertex indices stay as they are, and they still depend on how `tverts` is generated, which I should confirm is unchanged. I also need to check how `tc` is computed, to be sure it really is the world-space center. A test should convert an ellipse with a -Z normal, both full and partial. It should assert that the output center matches the world-space center and that the vertices and rotation mirror correctly. A +Z case should show output identical to before.